Staff need to attach free-text notes and a short status message to an appointment even when another change has just been saved. Today the full save rejects that with "Appointment modified". Notes should keep their original casing, and messages should be stored in upper case.

Right now the only write path the test exercises is saveAppointment. When the record has changed since it was loaded, saveAppointment throws "Appointment modified" and leaves the stored Procedure as "REVIEW". That guard is right for a full edit. But a receptionist jotting "Bring the x-rays" or flagging "Running late" should not have to reload and resubmit the whole appointment. Relaxing the concurrency check inside saveAppointment is the obvious shortcut. I don't want that, because it would let a stale copy overwrite real changes. Instead I'm adding narrow writes: one takes the appointment and writes only NotesBlob, and one takes just the ID and a message and writes only the message column. Neither touches the other fields, so the guard stays intact.

The test extends the existing concurrency scenario. After the rejected stale save, it updates notes on the stale `back` object and saves a message by `a.ID`. It then reloads the appointment and checks two things: NotesBlob comes back verbatim, and Message comes back as "RUNNING LATE". That pins down that these paths bypass the modification check and that only the message is upper-cased. I still need to look at whether these narrow writes should bump the row's version stamp. If they do, other holders of the record would see a conflict on their next full save.